When a linked item's product is changed and link sync to the accounting system is on, the old link is deleted in the accounting system before the new product is saved locally. If the accounting system then fails, the local record is left deleted or unsaved. The local change should be saved first, and the accounting system told afterwards, so a failed sync never loses the user's choice.

Today, when the picked product's code differs from itemProduct.ProductCode, the handler calls itemProduct.Delete(). Straight after that, if Config.ReadValue("l", ...) is "Yes", it calls InvoiceSystemConnector.DeleteItemLinking with the old code. Only then does it copy the new code and fields onto the object and call itemProduct.Update(false), followed by UpdateItemLinking. If DeleteItemLinking throws, for example because the accounting system is unreachable, the local row has already been deleted and the update never runs. The item ends up with no product link at all.

I want every local write finished before any remote call. I record oldCode before anything changes. The local Delete and Update stay where they are. Inside the existing sync block after Update, I call DeleteItemLinking with oldCode when it differs from the new code, then UpdateItemLinking as before. This keeps the order delete-then-update in the accounting system, and a failure there no longer reaches the local data. The DeleteItemLinking call has to use oldCode, because by that point itemProduct.ProductCode already holds the new value. The existing test should go further: run a second change while the accounting address points at a dead endpoint, expect an exception, and assert that the database row carries the new code. Stubs.PickProduct needs a hook that runs before OK so the address can be broken mid-dialog.